Event IDs such as 20010003 are hardcoded as raw numbers at many call sites, both for queuing events and for checking whether they have finished. Nothing shows what each number means, and if an ID changes in the master data, every copy has to be found and edited by hand. Each event ID should be defined once, under a readable name.

In CustomActionCheckLithographyCommand, the literal 20010003 appears twice. One place queues the event through EventManager.ForceQueuingEvent before GoToLithography. The other is IsValid, which reports the command as valid only while that event is not yet finished. The two must always hold the same value, or the command stays valid after the event has run, or the wrong event gets queued. Other classes do the same with their own literals: the Sierra events, the NPC debut events, the lithography-availability event 20010002, and the Korobokkur tool tutorial range 30005001–30005011.

I'll give each ID a named constant in Define.Event, beside the existing Define groupings, so this file uses END_LITHOGRAPHY_EVENT_ID in both places. I'll reuse that grouping instead of adding a local const per class, because several files share IDs (20007010 is used twice in AnimalGroupController). The behaviour must stay identical, so each constant's value has to match the literal it replaces. A test should check that, at least for 20010003 here and for both ends of the 30005001–30005011 range.